The code is still tied to the LitJson namespace. Files import it and call LitJson.JsonMapper by its full name, so JSON handling cannot be moved off that library. Callers such as the multi-camera animation event handlers should work without naming LitJson, and the leftover unused imports should be cleared out.

In FashionBattleContext, OnMultiCamAnimEventActivate deserializes its parameter into a Dictionary<string, string>, and DoProcessCEvent deserializes its parameter into a List<int>. Both calls go through the fully qualified LitJson.JsonMapper.Deserialize, and the file also imports LitJson. Because of that hard reference, the LitJson namespace cannot be dropped. The same import shows up in several other files, including the costume and CEvent definitions, JsonManager and ContestMainPanel, so I'm treating this as one sweep across the project. I'll remove the using directive and change both call sites to the unqualified JsonMapper.Deserialize.

That only compiles if a JsonMapper with a generic Deserialize<T>(string) method resolves from the global namespace or a namespace already imported here. I still need to check where that type comes from. I'm not adding a local wrapper because the generic call shape stays the same. Any test should confirm that both the dictionary of camera parameters and the integer index list still deserialize correctly from the strings the animation events send.